Several tests point the program at a test server through a load balancer. Each one repeats the same two steps by hand: it sets the server's "/balancer" text, and it builds a settings dictionary whose LoadBalancerURL points at that path. This boilerplate is spread through the catalog tests and is about to be needed again by new install and local-file tests. I want one shared way in the test helpers to say "use this server as the balancer, answering with this URL". The tests should then read shorter and stay consistent.

Today each catalog test does the same two things before calling Ui.Start. It writes server.Texts["/balancer"], either as the server's own Url, as an unreachable address, or as a name only the proxy resolves. It then builds a Dictionary with LoadBalancerURL set to server.Url + "/balancer". The new install and local tests need the same setup several times, and copying it further invites mismatches, such as a path typo on one side. So I'm adding a helper next to Start, Ui.Balanced(server, url = null). It sets the balancer text to url, or to server.Url when url is null, and returns a fresh settings dictionary.

I chose to return the dictionary rather than have Start take a server. The proxy test also needs a ProxyFile entry, and a plain dictionary lets it call settings.Add("ProxyFile", file) before starting. Start's signature stays as it is, so tests that pass null settings with "-j" still work. One edge is order. The proxy test used to put ProxyFile first and LoadBalancerURL second. Now the balancer key comes first. Since Reset copies the entries into LocStrings by key, order should not matter, but I should check that nothing reads them positionally. In the unreachable-server test, the Answers queue is filled before Ui.Run, as it was before, and Balanced now writes the server text inside Ui.Run, just before Start, so the text is still set before the form is created.

In the same helper file I'm also splitting Start into Reset plus form creation, so tests can prepare state without opening a MainForm. That work belongs to the other tests. For this file, the existing assertions on headers, titles, reconnect dialogs and proxy requests must still pass unchanged. That is the check that Balanced produces exactly the setup these tests built by hand.